The game's career scenes (season selection, level selection and the levels themselves) can only be wired up from inside the start program. A test project cannot build them, so there is no way to play a Clasico level through to a win and check the stored results and the unlock of the next level. These scenes need to be reachable from tests.

Right now the class that registers the game scenes is a non-public static class named `Juego`, and its `Registrar` method is internal. Only `Escenas.RegistrarJuego` calls it, and that keeps the registration shut inside this assembly. A test that wants to feed its own scene dictionary to `Motor.ConstruirEscena` can't get at the builders for "SelectedMode 4G" or the per-season scenes. I could grant the test assembly internals access instead. But opening the class is simpler and leaves the scene table exactly as it is.

Making the class public brings a naming problem. `Juego` is a short, generic name for a public type. It is also the natural name for a test class about the game, as in `JuegoTests`, so a clearer name seems worth it. I'll rename it `EscenasJuego` and update the one caller in `Escenas`. Once the test can load these scenes, it should load the Clasico level select, start level 1 and serve four Bistec tacos. It should then check that the win scene shows the money text and the medal material. Separately, the Android escape handler in `SelectedLevels` loads "Main Menu 4G", while the scene name it should use is "Main menu 4G", so that string has to be corrected as well.